When the PDF merger cannot save its output, for example because the chosen folder does not exist, the status label does not show the proper translated message. It should say why the save failed, so users know to pick another location.

After a failed SaveToFile, the merger builds a translation key from "DEBENU" plus 400 added to pdfL.LastErrorCode(), padded to three digits, and looks it up through FB.trkw. The offset probably makes the key miss the intended entry, so the label ends up with the wrong text or none. TeltaNor builds its load-error key the same way before its MessageBox, so I drop the offset there too and key both on the raw error code. Editing the translation entries to match the offset is another option, but I would rather fix the key in code than renumber keys that other screens may share. I also want to check that a small code still yields the right three-digit key under "D3".

In the existing merger test, after reordering the list, I set textBox1 to a file inside a folder that does not exist and click button1. I assert that label2 reads exactly "The PDF file could not be saved. ", trailing space included. Then I set the real output path and click again, so the test also shows that a failed save does not stop a later good save.